GetSkuFiltroCounting returns a SKU row count without applying the authorization rule that governs the SkuFiltro query, so callers can get counts the query itself would refuse them. It should enforce the same rule and fail with the rule's error message when access is denied.

Today GetSkuFiltroCounting deserializes the EntitySearch list, builds the eSQL where clause and counts STK_LOJA_SORTIMENTO_SKU rows without any access check. Because it carries the Ignore attribute, it is not a domain operation, so the framework probably never evaluates declarative authorization attributes for it. That means the check has to be explicit inside the method. I plan to reuse the existing SkuFiltroQueryCustomAuthorizationAutoAttribute and call its Authorize on this service, rather than writing a second rule that could drift from the query's rule.

The check runs only when IsSecure is false. It also requires either that AuthorizationContext is null, or that the current ServiceContext operation is named something other than "GetSkuFiltroCounting". If the result is not Allowed, I throw a DomainException carrying the result's ErrorMessage. Otherwise I set IsSecure so later calls in the same service instance skip the check. A test should cover three things: a denied result throws with that message, an allowed result proceeds and sets IsSecure, and a call with IsSecure already true does not authorize again.